When certain immigration procedures are opened in this screen, including the carnet cases near case 62, case 63 and the renewals near case 118, the form crashes with a null reference error if the person has no previous foreigner card on record. The lookup for the person's latest card returns nothing, and the code then reads its residence expiry date anyway. The screen should open normally in that situation, with the archive option left disabled. A person with no prior card has no expiry date that could justify archiving, and staff should not hit an unhandled error.

In several branches of the switch on the procedure type, the form calls Globales.ServicioRemoto.CarnetExtranjeriaLeerUltimo(m_tramiteInm.IdPersona) to fetch the person's latest foreigner card. It passes carnetExtranjeria1.FechaVencRes straight into ConsultaVisualizacionArchivado, which decides whether rdbHabilitarArchivado is enabled. The same pattern appears five times. Three are in cases around 62 and 63, and two are inside blocks in the later cases, near the renewal of a temporary residence card (118). None of them checks the returned object.

The service probably returns null when a person has no card on file, for example a first-time applicant or incomplete data. Dereferencing FechaVencRes on that null throws and breaks the whole load of the form. The cause is local: it is the missing check at each of these five call sites.

I will guard each assignment inline, so the enabled state becomes carnetExtranjeria1 != null && ConsultaVisualizacionArchivado(...). Short-circuit evaluation means the expiry date is never read when there is no card, and the radio button ends up disabled. Disabled is the sensible default, because without a card there is nothing to archive against.

I considered two alternatives. One is to move the null handling into ConsultaVisualizacionArchivado. That does not work, because the exception happens while the argument is being evaluated, before the method runs. The other is a helper that wraps the lookup and the check. That would reduce repetition, but it means restructuring the switch. The inline guard keeps each branch readable and changes nothing for people who do have a card. I leave the other CarnetExtranjeriaLeerUltimo usages elsewhere in the file as they are. Whether they need the same guard still needs a look.

A test should open each of these procedure types for a person whose latest-card lookup returns null. It should assert that the form loads without an exception and that rdbHabilitarArchivado.Enabled is false. A second case, with a card present, should confirm that the enabled state still follows ConsultaVisualizacionArchivado for a given FechaVencRes.